GetObtuseIndex declares a local constant that just renames Math.PI in C-style. It adds noise and makes readers wonder whether it differs from the framework value. Please tidy it to read as idiomatic C#, with no change to which corner index is returned.

GetObtuseIndex measures the angles at corners 0 and 1 with Angle(triIdx, j). It returns the first one greater than half of pi. Otherwise it adds them up, and if the sum is below half of pi it returns 2, since the third angle must then be obtuse. If neither holds it returns -1. Half of pi is written using a local const M_PI set to Math.PI. That alias carries no meaning of its own and probably only echoes a C habit. It is the only thing in the method that reads as unusual.

I'll delete the const and write Math.PI / 2.0 in both comparisons. I'm not adding a class-level constant for half-pi, because two uses in one method don't justify a new name. Since the const held exactly Math.PI, the comparisons are numerically the same, including boundary cases such as an angle exactly equal to half of pi. Nothing else needs to change. The existing tests for right, acute and obtuse triangles, with the obtuse corner at each index, should keep passing unchanged.